The EXIF reader's helper for turning a raw byte entry into a string is named as if it only formats dates. In practice it decodes every textual tag: description, artist, make, model, software, copyright, and short user comments. The misleading name makes the property-parsing code hard to read and invites mistakes when someone adds new tags. A few other spots are noisy too: single-letter names for an exception and a metadata object, and temporaries that exist only to be returned. I want these tidied so the file reads clearly, with no change in behaviour.

The private static helper `RawDateTimeFormat(byte[])` takes an EXIF entry and returns a string. The comment inside it says null or empty input gives an empty string, so callers can compare against `string.Empty`. The byte-array overload of `ConvExifDateTime` uses it, but so do the cases for `EXIF_DESCRIPTION_PROP_ID`, `EXIF_ARTIST_PROP_ID`, `EXIF_MAKE_PROP_ID`, `EXIF_MODEL_PROP_ID`, `EXIF_SOFTWARE_PROP_ID` and `EXIF_COPYRIGHT_PROP_ID`, plus the fallback for user comments shorter than 8 bytes. Nothing about it is specific to dates. It is a general EXIF string decoder, and the name misleads anyone reading those cases. The other helpers are already called `ConvExifWord`, `ConvExifDWord`, `ConvExifSDWord` and `ConvExifDateTime`, so `ConvExifString` fits the pattern and says what the function does.

I could split it into a date-string function and a text function. They would have the same body, though, and the date path simply hands the result to the string overload of `ConvExifDateTime`. Splitting would only duplicate code. A rename fixes the naming problem without touching behaviour. The method is private, so every caller lives in this class. I'll rename the definition and each call site together and let the compiler find any I miss.

While I'm here I want to clear out some small noise that doesn't change behaviour. `ConvExifWord`, `ConvExifDWord` and `ConvExifSDWord` each store the `BitConverter` result in a `tmpResult` local and then return it. Returning the call directly is equivalent. The same applies to the FILETIME conversion at the end: it builds `fileTimeAsDateTime` from `DateTime.FromFileTimeUtc(fileTimeAsLong)` and returns it straight away. The high/low bit assembly above that stays as it is.

Two parameter and variable names are poor. The catch around `LoadGdiFromPath` binds the exception as `r` before assigning `LastError`, and `ex` is the usual name. `GetFirstAvailableMetadata` takes its `BitmapMetadata` as `e`, which reads like an event-args or exception name. `metadata` is clearer. Both are local renames with no effect on callers; the parameter rename would only matter to a caller using named arguments, which I'll check for.

For edge cases, I need to keep existing behaviour exactly. The description, artist, make, model and software cases still call `.Trim()` on the result. Copyright still does not trim. The user-comment path still uses the string helper only when `comment.Length < 8`. Otherwise it still reads the 8-byte charset prefix and picks UTF-16 or ASCII. I'm not touching any of that logic, only the helper's name. `ConvExifWord` and the DWord variants still read from offset 0, and a short array will still throw from `BitConverter` exactly as before.

Because this is a pure refactor, no test should need new expectations. Any existing tests that load images with known EXIF text and dates should pass unchanged. If coverage is thin, the useful things to pin down are a few cases. Null or empty byte arrays should give an empty string from the string helper, so optional tags stay unset. A date tag should parse to the expected `DateTime`. Make and model should keep their trimmed values. A user comment with a "UNICODE" prefix should decode as UTF-16.